The `TestPciture` overrides name their stream parameter `activeUri`, though it is the output stream the operands and operator are written to. Readers take it for a URI. The parameter should be named for what it is, consistently across every override, and behavior must not change.

In this override, `TestPciture` takes a `Stream` called `activeUri`. When `name` is not null it writes the name through `IconFactory.ListImage`, then one separator byte, and then always calls `base.TestPciture`, which writes the operator token. Nothing in the body treats the parameter as a URI. It is just the sink for every write. The name misleads, and it is more confusing in overrides that also have a real location field such as `_uri`. The same parameter name recurs in the sibling overrides, so the rename to `output` has to be done across all of them together, or the family stays inconsistent.

This is a pure rename of a local parameter. Write order, null handling and the separator bytes stay exactly as they are. Callers pass the stream by position, so probably nothing outside needs to change, though a quick search for named-argument uses is worthwhile. Existing serialization tests that compare output bytes should still pass unchanged, and that is what confirms the rename is safe.